Three phone bugs need fixing. First, when the phone folds down while something else still holds the background blur, the phone stays sharp above the blur when it should blur out with everything else. Second, the interact cursor appears over the phone's buttons, which should count as not hovering the phone. Third, the fold animation moves the phone along the wrong local axis; it should settle at its folded height. Together these make the phone look and feel broken.

The fold path releases the blur with `SetBlurWithFocus(this, false)` and no layer. So the phone's layer is probably never taken out of the focus camera's culling mask on release. When the blur fades out completely nobody notices. But if another requester keeps the blur alive, the folded phone still renders through the focus camera. I'll pass `focusLayerMask: 256` on release, matching the phone's layer. I'm also adjusting `EffectController` so a release while another requester holds the blur strips only the releaser's layer. That work lives in that file.

The hover code computes `isHoverPhone` as `isHoveringOS && !isHoveringButtons`. Yet it calls `ToggleInteractable` with the raw `isHoveringOS`, so moving onto a button flips the change flag but still reports "interactable". Using `isHoverPhone.Curr` keeps the cursor consistent with the flag that triggered the call. The blur focus should stay on `isHoveringOS` as the comment describes.

In the Folding branch, `foldLocalPosY` and the half `foldHoverOffsetY` go into the z component of both the damper target and the delayed `Timer` target, despite their Y names. Both belong in y.

Tests should check two things. First, the focus camera's mask includes 256 while watching. Second, after folding with another requester still holding the blur, the mask no longer includes 256.